When logging an exception itself fails, the failure feeds back into the error handling and gets logged again. This can repeat indefinitely and hide the real error. A failure while logging should be swallowed quietly, so that error reporting always ends cleanly.

LogException queues a DoGenericWork call with an empty background action. Its completion callback calls _errorLogController.LogException(ex). In DoGenericWork, when the worker raises an error, the handler calls onError if one is given and then calls LogException(ex). The comment there already says that if logging throws, that path logs again. So an exception thrown by the controller goes back through DoGenericWork's error handling, which calls LogException, which schedules another DoGenericWork whose callback throws again. That loop can run indefinitely.

I'll wrap the controller call inside LogException's callback in a try/catch that discards the exception. I'm doing it here rather than adding a guard flag in DoGenericWork because DoGenericWork's error handling must keep logging real worker failures, and only the logging step itself needs to be terminal. The comment in DoGenericWork about relogging gets trimmed, since it no longer holds. A test should make the controller throw and check that it is called exactly once, with no new work queued.